The graphics engine's exact-type checks on screen items test against Graphics.Objects.BaseWindow. The runtime's screen element type is Graphics.GViewElement, and the rest of the engine already works with that type. So these filters either never match or fail to build. They should test for exactly GViewElement, still excluding subclasses, so the engine picks out the same items it is meant to.

The MatchesExactTypeA through MatchesExactTypeE helpers each compare item.GetType() with typeof(global::Graphics.Objects.BaseWindow) through Equals. The comment on the first one says this is deliberately an exact test, unlike the "is" filters in the same class. The engine code around this works with GViewElement. One example is GTab_InitOnWhile, which looks for the first item that is a GViewElement and calls InitOnWhile and StartTimer on it. So BaseWindow is the wrong target here. It probably no longer fits the object model the rest of the engine uses.

I will keep these as exact-type comparisons and only change the target to typeof(global::Graphics.GViewElement). I will also update the comment so it speaks of subclasses of GViewElement. Switching to "is GViewElement" would look simpler, but it would also match subclasses. That would break the distinction the comment draws, so I'm not doing it. The fully qualified global:: form stays, which keeps the name unambiguous inside the GraphicsEngine namespace. I still need to look at the callers of these helpers and check they expect GViewElement items. Any other place that references BaseWindow also needs a look. A test should check that a plain GViewElement item matches, that an instance of a subclass of it does not, and that some other IGraphicObject does not.